Sending encrypted files by email does not reliably work on Mono. The ToolEmail helper is launched by a quoted bare name and relies on the shell's search rules. The helper should be started from the program's own folder, on Windows and on Mono alike.

Today the email routine starts ToolEmail.exe by setting proc.StartInfo.FileName to the quoted bare name "\"ToolEmail.exe\"". On Windows the shell accepts the quotes and looks the name up through its usual search rules. Under Mono the quotes probably become part of the file name, and the lookup need not include the program's folder, so the helper is likely not found. I will build the full path from AppDomain.CurrentDomain.BaseDirectory and pass it unquoted. Process takes FileName as one path, so spaces in it need no quotes. That also means the helper is found whatever the working directory is. The arguments stay as they are: they start with -detach, each value goes through SpaceEsc, and they end with -send.

Path.Combine requires that System.IO is imported in this file, so that still needs a check. While I am in this file I will also drop the using directives for the SDK.Enigma, pMsWindows, MedullaMedia and MedullaMediaService namespaces. The engine is moving to managed code, and those namespaces are probably gone or no longer used, but I need to confirm that nothing here still refers to them. A test should check that the resolved FileName is an absolute path inside the base directory, ends in ToolEmail.exe and carries no quote characters.